Several backend tests prove that a code path "runs as far as the database" only by expecting a SqlException from a missing server. That passes for any SQL failure and depends on the machine having no reachable server. The tests should instead confirm that the SQL Server was actually reached.

Right now tests like InsertNew_runs_as_far_as_the_database, the joiner's Upload, the Navision jobs, the lunch job's SendNotifications and the RS invoice handlers all use Assert.Throws<SqlException>. That shows only that something threw a SqlException. A connection timeout, a bad connection string or an unrelated SQL error would pass just the same. If a server happens to be reachable, the outcome depends on that environment. I want one shared test helper that runs the lambda and checks that the server was reached. That is better than repeating Assert.Throws in every file, because the meaning of "reached" then lives in one place. Once it does, these files no longer need System.Data.SqlClient.

The helper has to accept lambdas that return a value, such as control.OrderId, as well as void calls. Assert.Throws gets around this with a Func<object> overload, and I need the same. Tests that share that server state should not run in parallel, so the correspondance, joiner, Navision jobs and lunch tests go into a "Database" collection. FoodOrderFunctionsTests currently sits in the "Mail" collection. Moving it means I drop its empty-mailbox assertion and rename the test to match. Each test should pin down that its code path really gets to the server, and should keep its existing side-effect checks, such as the moved scan file.